The tax-year capital gains computation has fallen behind the rest of the model. Shares from RSU vests and ESPP purchases in foreign currency get no per-lot rupee exchange rate, so their cost basis falls back to an unweighted average or to a rate of 1. Non-equity fund preferences use an outdated category. Manual capital-gain adjustments entered without a class default to short-term "other", when slab-rate taxation is what the current rules expect. The goal is correct INR cost for employee-stock lots, consistent equity/debt fund handling, and a sensible default for manual gains.

Today, for a foreign-currency holding, the service builds `lotFx` by taking trades of type Buy, Bonus, TransferIn or Rights and keying each one's INR rate by `LotEngineKeys.LotIdOf`. Anything not in that set has no entry. The comment notes the fallback is an unweighted average, or 1 when there is no buying trade. RSU vests and ESPP purchases open lots but are filtered out, so their basis comes from the fallback. I'll make the set Buy, Bonus, VestRsu and EsppPurchase so it matches the trade types that open lots. I'm dropping TransferIn and Rights on the assumption that the lot engine no longer keys lots from them, or that they no longer exist in `TradeType`. That still needs a check against the lot engine before I rely on it. If two trades ever resolve to the same lot id, `ToDictionary` will throw, so I want the new types to produce distinct lot ids.

Fund classification reads and writes `TaxTreatment` rows whose kind is EquityFund or the non-equity kind. That category has been renamed to DebtFund in `TaxTreatmentKind`, probably elsewhere in the same change. The lookup that builds `fundKinds`, the delete-then-insert in the set-fund-kind method, and the kind it writes must all move together. Otherwise a saved preference would be deleted and never read back. Stored rows carrying the old enum value probably need a data migration, which I'll verify.

For manual adjustments, `GainClass` is only set when the kind is CapitalGain. A missing class currently defaults to `GainClass.OtherShort`. I'll default it to `GainClass.Slab` instead, leaving the null for non-capital-gain kinds as it is. I'm not inferring the class from the date or the label, because that guesses too much. An explicit caller choice still wins.

Tests should check that a USD RSU vest and an ESPP purchase each get their own lot FX rate, not the fallback. They should check that choosing non-equity for a fund stores DebtFund and is picked up as that fund's latest kind. Finally, a capital-gain adjustment with no class should come out as Slab, and a non-capital-gain adjustment should keep a null class.